The minimum, current and ideal stock report splits one product group into several headers when its products are not next to each other in the data, so the group's count and subtotals come out wrong. Each group should appear once and hold all its products.

The report, probably Estoque_Produtos_Minimo_Atual_e_Ideal, uses Stimulsoft group header bands. GroupHeaderBand1 and GroupHeaderBand2 have SortDirection set to None. With no sorting, the engine starts a new group whenever the group value changes from one row to the next. Take ARROZ and MILHO in one group with FEIJAO in another between them. The first group gets two headers, each counting one record. I could change the query's ORDER BY instead. But the rows may be ordered by description on purpose, and the band's grouping should not depend on that order. So I set both bands to Ascending. The engine then gathers rows by group value itself, and the inner band is grouped the same way.

For the test, I use genero 937 with three products. I insert group 2 and move FEIJAO into it, which leaves ARROZ and MILHO sharing the default group, probably 1. Sorted by description, FEIJAO falls between the other two. The run must show "Nr. de Registros do Grupo: | 2", which proves both products sit under one header.